Two spots in the config code carry leftover noise. The portal config reader sets a JSON string to empty and then overwrites it right away. The portal HTTP call creates a cancellation token source that is never cancelled or disposed. Both should be simplified so readers aren't misled, with behaviour unchanged.

In the method that reads RDPServerConfig.json under %ALLUSERSPROFILE%\MibeRen, configJson is set to String.Empty and then replaced at once by File.ReadAllText. The empty value is never read. Any read error still leads to null, as the comment says, so declaring and reading in one statement changes nothing.

In the request method, a CancellationTokenSource is created only so its Token can go to SendAsync. Nothing ever cancels it, so the HttpClient's own timeout is the only real limit either way. It also isn't disposed. Calling the overload without a token behaves the same and drops the allocation. I could keep the source and wire a real timeout into it, but that would change behaviour, and the goal is cleanup only. Other service files use the same pattern and get the same treatment. Any unused System.Threading using there should go too. A test should confirm that a missing or invalid config file still returns null, and that a successful response is still handled the same way.